The register explorer tests put a RegisterExplorerView on a bare Form and initialise it by hand. That is not how the program shows the explorer. In register-explorer mode the main window hosts it. So these tests can pass while the real start-up path is broken. The tests should drive the explorer as the main window presents it in that mode, and leave no global mode setting behind for other tests. The whole-slave context-menu test should check a read from the device: the confirmation it shows and the values that land in the grid.

Today the test class builds its own Form and a RegisterExplorerView docked to fill it, adds the view, calls explorer.Initialize() and shows the form. Nothing here passes through MainForm or through the UserConfigs.ExecParams.RegExplorerMode switch, which is what the extension's Prereq checks. How the view gets created, initialised and placed is therefore never tested. The code the tests run is wiring that exists only in the tests.

Instead, I set UserConfigs.ExecParams.RegExplorerMode to true, construct a MainForm, and locate the explorer inside it with the Find helper from ExtensionTests. That needs using directives for TelneVo, TelneVo.User and the static ExtensionTests import. The fields become a MainForm and a RegisterExplorerView that the constructor assigns, so they can no longer be initialised inline. The Tree and Grid accessors still go through the explorer, and the rest of the constructor stays the same: show the form, select the first tree node, pump events. The mode flag is static process-wide state, so Dispose must set it back to false after disposing the form. Otherwise later tests that build a MainForm would quietly start in explorer mode. I could have kept the bare form and only flipped the flag, but then the real hosting path would still go untested.

The whole-slave menu test currently does a reset, a write and a read through a small perform helper. I narrow it to the read. I set menu.TreeNode once and put known words on the device over I2C at address 0x6C: 0x3200 at register 0x06 and 0x1770 at register 0x18. Then I click Read through Answer and assert that the first returned string is "Read FG", probably the message box caption. Finally grid cells [2,5] and [2,15] must show "0x3200" and "0x1770". Writing both words straight to the device, rather than setting DesignCap through Register(...).IntValue first, makes the read the only way those values can reach the grid.

The test then pins down three things: the explorer exists inside the main window when the mode is on, the tree's Read action confirms with the slave's name, and freshly read device values show up in the grid. Another test elsewhere probably checks that the mode flag yields a single explorer page. I still need to check that MainForm in this mode selects a usable first tree node under test conditions.